The tower UI tests don't exercise the buttons as players get them. Before clicking the tower tab's continue button, the start-attack button and the ranking button, each test sets that button's message target and function name itself. The skill screen test does the same for the level button and also assigns the level list's grid. A wrong or empty button setup in the UI therefore goes unnoticed. The tests should click the buttons exactly as loaded and pass only if the UI's own wiring does the job.

Right now the tower tests have a `Wire` helper. It takes the button's `UIButtonMessage` and overwrites `target` and `functionName`. `OpenTower` uses it to point `RightPanel/ButtonContuine` at the tab's `YongChuang`. The attack test points `Button3` at `StartAtk`, and the ranking test points `ButtonPaiHang` at `PaiHangBang`. In the skill test setup, `WuXueControl.Instance.levelUIGrid` gets assigned by hand, and `ButtonLevel` is wired to `SkillLevelButton`. The comments say this fills in what the loaded objects lacked. That is exactly why these tests can't catch a broken message target in the real UI.

My plan is to drop those calls and the tower file's `Wire` helper, so every `Click` goes through whatever the loaded UI holds. I considered keeping the helper but asserting the existing values instead of overwriting them. The click-and-observe checks already prove the message reaches the right handler, so that would add noise without adding coverage. The skill test file has its own two-argument `Wire` helper. Whether anything else there still calls it needs a look before I decide to keep or delete it.

The existing waits become the real checks. After continue, `School.chuang.guanQia` must become non-null. After `Button3`, `nowGuanQian` must reach 2. After the ranking click, the ranking grid must fill with two entries. If a button's target or function name is wrong, the matching `RunUntil` condition never holds, and the test should fail rather than pass quietly. For the skill screen, the level list must work with the grid the control sets up on its own.